In the keyboard settings list, turning the mouse wheel over the last REBIND row, which is only half visible, should scroll the list far enough to show Hum's row. That lets the player rebind the Hum key and save it. Right now that row can't be brought into view that way, so Hum can't be rebound from there.

The test already drives the settings screen through HostRun.RunIn and checks the saved config: rebinding MenuTabRight, the preset, NameplateRange, then RESET ALL. What it never covers is the bottom of the keyboard list. The last REBIND row is cut off at the viewport edge. The wheel should scroll the list when the pointer is over that row. A row that is only partly inside the viewport probably fails whatever test decides whether the pointer is over the scrollable area, so the scroll input gets lost. I'd rather fix how the list handles wheel input over partly shown rows than special-case Hum's row.

I'll extend the run. After the resets it clicks KEYBOARD, scrolls 1 over USE CLASS, then scrolls 5 over REBIND. Then it clicks REBIND, waits 30 frames, presses L and clicks SAVE. The assertion is "HumKey = L" in the config. That shows the scroll really reached Hum's row, and the rebind of the newly visible row is saved.